The networking layer still uses the Ixvotra names: the core network class, its view base and its player type. Other parts of the codebase are moving to the UnnyNet names (UnnyNet, UnnyNetView, UnnyNetPlayer). BaseNetwork, the game's main network component, needs to follow so the project compiles and reads consistently.

Behaviour must not change. That includes:
- message queuing before and after authorization,
- the connect, disconnect and failed-to-connect hooks,
- telling a client to disconnect.

BaseNetwork currently derives from IxvotraNet. It overrides AddMessageToQueue with IxvotraNetView and IxvotraNetPlayer parameters. Until m_ClientStatus is Authorized, that override refuses ordinary messages unless forceSend is set. On startup it registers three static listeners on IxvotraNet, for disconnected-from-server, failed-to-connect and connected-to-server. It then calls AnalyticsEvents.InitAnalytics(). TellClientToDisconnect takes an IxvotraNetPlayer. The base class is being renamed to UnnyNet, along with its view and player types, so every reference here to the old names breaks the build.

This has to be a straight rename in the same step as the base class. The override only compiles if its parameter types match the base signature exactly. I could bridge the old names with per-file using aliases or a thin subclass kept under the old name. I'd rather not, because the codebase would then carry two names for the same type. The handlers IxvotraNet_OnDisconnectedFromServer and IxvotraNet_OnConnectedToServer are this class's own methods, and only the registration calls need the new static class name, so I leave their names alone. TellClientToDisconnect still casts through IxvotraMessages, while callers elsewhere switch to UnnyMessages. I need to check which name that enum ends up with, so this line still compiles.

I'm also dropping the DorsaLor.Scripts.Analytics using directive. AnalyticsEvents.InitAnalytics() is still called, so I need to confirm AnalyticsEvents still resolves without that directive. Every other subclass and caller of the old types has to move at the same time. Scene and prefab references to the renamed scripts probably need their asset metadata preserved.

Tests should pin down four things:
- The project compiles.
- AddMessageToQueue still overrides the base method.
- The three listeners still fire on connect, disconnect and connect failure.
- Unauthorized clients still have non-forced messages refused.